The headless play harness and the job tests only check the game's internals, such as the score field and the board rows. They do not check what a player would actually see after a move. The celebration banners (Excellent, Clear, Level up) carry no text in the test scene, so a missing banner goes unnoticed. Winning a level also appears to go straight to the next level without the usual win handling. I want the tests to pin down the on-screen outcome: the score label, the praise banner after a big match, and the Clear and Level up messages when a level is won.

Right now `Scene.Command` runs a player command, waits 30 frames, then loops single frames while `board.locked` holds, up to 600. The 30 frames come first, so anything that appears after the tools' animations finish, like a banner or a level-up popup, has barely had time to show before the screen is read. The banners themselves are bare hidden nodes with only an `AutoDisable`. Amazing, Excellent, Fantastic and Clear have no `UILabel`, and the LevelUp prefab is a label with no text and no auto-disable. Even when they are switched on, the dumped screen has nothing to show for them.

In `Game.SettleGame`, a won level calls `NewLevel()` directly. The path that runs `GameWin()` is skipped, which is probably why the Clear banner never appears on a win. I'll call `GameWin()` before `NewLevel()`. The level-up assertions in `AWonLevelGoesOnToTheNext` (level 2, target 2,210, eight rows) should still hold. I still need to check that `GameWin` doesn't double-count anything `NewLevel` also does.

In the scene, I'll give each banner a `UILabel` whose text is its name plus "!". Clear keeps its 2.5 s delay and the others keep 1.5 s, all set in one loop instead of a special case after it. The LevelUp prefab gets the text "Level up!" and a 1.5 s `AutoDisable`. In `Command`, the 30 frames move after the locked-wait loop, so the screen is captured once the board settles and follows-up have run. The doc comment should say so.

On the test side, I'd rather assert on the returned screen text than reach into `p.scene.game.score`. The `Tool` helper takes the expected score and checks "Game/Score: N" in the screen. The four tool tests then drop their direct field checks, keeping the same numbers: 80, 45, 405 and 80.

The first test's old layout only produced a score of 80. That is probably too small a match to trigger a praise banner. I'll widen the board so tapping 0 0 clears a large group of zeros. It should then assert the resulting rows, a score of 720, and "Game/Excellent: Excellent!". The coin count stays at 5. The won-level test should assert both "Game/Clear: Clear!" and "LevelUp(Clone): Level up!". One edge case is timing: the banners auto-disable after 1.5 s or 2.5 s. The screen must be dumped while they are still visible, so the extra 30 frames after settling must stay well under that. That depends on the frame rate the harness assumes, which I should confirm.